In the authorized-verifier picker (frmAutOver), which opens from the btn_cislo_opravnenia button on the plot description form, deleting a verifier listed above the chosen one, without saving, can return the wrong verifier or fail. The form should always get back the verifier selected when the picker closes, whatever other rows were removed during the session, so the surveyor's verifier number is never silently wrong.

The picker lists verifiers in lbxVyber and lets the user add (btnAdd), delete (btnDel) and accept (btnAcceptChanges). The existing test only adds one verifier and picks it, so nothing covers a pending deletion. My guess is that the returned verifier is looked up by position in the underlying table rather than by the selected key. A row deleted but not yet accepted probably stays in the table, marked deleted, so positions in the list and in the table drift apart once a row above the chosen one is removed. I'll read the code that builds the return value and change it to resolve the chosen row by its cislo_opravnenia, the list's SelectedValue, instead of by index. The firm picker has the same pattern and needs the same treatment, with its own test.

The test sets this up on purpose. It adds a second verifier, 1111/2018 "Adamec", which sorts above "Overovateľ", and accepts it. Inside the picker it selects Adamec, clicks btnDel, then selects 1234/2019 and closes. The assertion that AUT_OVER_cislo_opravnenia is then "1234/2019" pins the fix. The earlier check that 1234/2019 is still stored with the surname "Overovateľ" must keep passing after the extra add.